When an imported invoice line has a zero quantity, the computed Rate comes out as infinity or NaN rather than a usable number. That bad value flows into the imported data. A zero-quantity line should get a Rate of 0, and the rest of the row should import as before.

Right now Rate is set to Amount, which is taxable value plus discount, divided by Qty and rounded to 3 places. Because both values go through Utils.ToDouble, the division happens in double. A zero Qty therefore throws no exception. It gives infinity, or NaN when Amount is also zero, and Math.Round leaves that value as it is. Lines like this probably show up for free goods or scheme rows, and the non-finite Rate is then stored in the row. I'll check Qty first and set Rate to 0 when it is zero. A try/catch would not work here, because nothing throws. I prefer a plain zero over leaving the field empty, since the other import routines use the same rule for Rate and PTS.

The comment should say that a zero quantity gives 0. Amount does not change. A test should check that Qty 0 gives Rate 0, including when Amount is non-zero. It should also keep the normal case: 900 plus 100 over quantity 8 gives 125.000.